The setting that picks which subtitle track is shown by default has a "None" choice. That reads like "write no subtitles", which is what the subtitle output type's "None" already means. It should be called "Off" so users can tell "nothing shown" apart from "nothing written". Showing behaviour stays the same.

When the pipeline builds its subtitle inputs, `showFull` comes from a switch on `settings.ShowSubtitles`. Its `Censored` arm is true only when `result.CensoredPath` is null, and the default arm is false. `showCensored` is true when the setting is not `ShownSubtitles.None` and the full track isn't shown. `SubtitleOutputType` also has a `None` member, meaning neither file is written, so the two enums share a member name with different meanings. I'm renaming the member to `Off` rather than adding a separate flag, because the switch already expresses "show neither" and only the name is ambiguous. The comment above the switch gets the new name too. `ShownSubtitles` is probably now reached through `CinemaGuard.Core.Models`, so this file needs that using.

Other code that refers to `ShownSubtitles.None` has to follow, likely the settings page and its labels. I also need to check how `AppSettings` serialises enums. If they are stored as strings, an older file holding "None" may no longer read, and it should fall back or map to `Off`. A test should pin down two cases. With `Off`, both inputs are added but neither is shown. With `Censored` and no censored file written, the full track is shown.